When a hero is already at max soul level, the hero prison dialog shows the wrong text. The "max star level" label and the "converted to gold" message show up untranslated or missing instead of the proper localized strings. Both messages should display correctly in every language.

In the max-soul-level branch, the code sets soulTxt.text and the gold-got text from localization keys. Both keys, "PortalDlg.MaxStarLevel" and "PortalDlg.MaxStarLevelToGold", end with an invisible \uFEFF byte-order-mark character. A lookup on that key almost certainly doesn't match the entry in the localization table, so the player sees the fallback, probably the raw key or an empty string. The character probably slipped in through copy-paste. The fix is to drop the stray character from both key literals so they match the table.

I'd rather fix the literals at the call site than have Localization.Instance trim BOMs on every lookup. The latter would hide the real problem in other places. I should still grep the project for other keys containing \uFEFF, and check that the table itself has no BOM on these entries. The formatted call keeps the "Gold" placeholder and goldVal argument as they are. A test should assert that both keys resolve to a non-key value in each supported language.